In GetBlobFileInfoForFormTemplateOwner, the local collection that gathers blob file info rows is named just "list". The name says nothing about what the collection holds, which makes the method harder to read at a glance. The variable should get a name that describes its contents. The method's behaviour and return value must stay exactly the same.

The method queries the content resolver with the FormTemplateBlobForOwner URI, adding the form_template_id parameter. It builds a BlobFileInfo from columns 0, 1 and 2 of each row and collects them in a local List named "list". It reads the first row under MoveToFirst and the remaining rows in a MoveToNext loop. Then it closes the cursor and returns the collection as an array. The existing comment already covers the edge case: with no rows the method returns an empty array, never null. Nothing is wrong with the logic. The only problem is that "list" names the type, not the contents.

I'll rename the local to blobFileInfos at the declaration, at both Add calls and at the ToArray return. That is a rename only. I am deliberately not restructuring the MoveToFirst/MoveToNext loop and not adding using/try handling for the cursor, so the change stays purely cosmetic. The variable is local, so no callers or other files need to change. No new test is needed. Existing coverage, if any, should still show an empty array for no rows and every row in cursor order otherwise.